When an existing payment record is loaded, the payment date shown is the date the record was created, not the date the transfer happened. Users see and may save the wrong date. The loaded payment date should come from the transfer date the query already returns.

In the load path, after Id and TatalAmount are read from the first row of DataList, PaymentDate is filled from the CREATE_DATE column. The comment next to it notes that the query selects both CREATE_DATE and TRANSFER_DATE. So the data is there, but the wrong column feeds the property. A payment's date should be when the money moved, and the creation timestamp only matches that if someone keys the payment in on the same day.

The fix is to read TRANSFER_DATE through the same Converter.Convert<DateTime?> call on the cell's string form. I also update the comment so it says which column is used. I'm not changing the query or the other fields. I should still check how an empty TRANSFER_DATE behaves. It probably converts to null like any other empty cell, but that needs confirming. A test should load a row whose CREATE_DATE and TRANSFER_DATE differ and assert that PaymentDate equals the transfer date.